The parameter-handler message enum has dozens of aliases for only three messages. Handlers compare against whichever alias happened to be chosen: one file uses SetValue, another PFMSG_SETPARAMVALUE, another eMsg_EP_WRITE. Because of this it is hard to tell that two handlers react to the same message. Names such as UPCMD_GET_ENVSTS or STORE_VALUE even suggest the wrong meaning. I want each message to have exactly one name, and every handler and caller across the project to use it. That makes the dispatch readable, and a grep for a message finds every place that handles it.

Today EParamFuncMessage holds a long list of members with shared values. About twenty-two names equal 20 (the write, where the value at +8 becomes DSP words). About twenty-two names equal 31 (the text message, where the display text at +12 is turned back into a value). Only pfmsgCONV equals 21 (the value to show). The C# compiler accepts these duplicate values, so nothing ever forced a choice between them. Handlers picked them ad hoc. The delay tempo handlers test PFMSG_SETPARAMVALUE and PFMSG_GETSTRING. Another group tests eMsg_EP_WRITE and eMsg_EP_CYCLIC_VALIDITY, and its comments then call the text message a "cyclic-validity query". A third group tests SetValue.

I'll keep one name per value: PARAMFUNC_DATAWRITE for 20, PFM_DISPLAY_TO_VALUE for 31 and pfmsgCONV for 21. These three already exist, so callers that use them need no change, and the first two describe what the message does. Adding fresh names would only create a fourth spelling. Keeping the aliases as obsolete members would leave the same confusion in place. The enum's doc comment also has to drop the alias remark and the numeric list. The numeric values themselves stay as they are, so the messages that reach handlers behave exactly as before.

Every file that uses a removed member has to be switched over. That includes comparisons and arguments passed on, such as xutl_store and xutl_store2 called with the write message. It also includes doc comments that name the old members, like the one on avyh. Comments that describe the text message as a cyclic-validity query should probably be reworded too. Other files almost certainly use the other aliases, so I'll rely on the build to catch every leftover reference. Because the values are unchanged, a test mainly needs to pin down that the three members keep the values 20, 31 and 21. It should also check that a handler given PFM_DISPLAY_TO_VALUE still returns zu_fsto1000i of the int at +12 divided by 1000.